The plot toolbar always shows an "X span" selector when raw plot properties exist, even if no X selection is configured. For plots without an X selection, that selector should not appear. The Y range selector and the rest of the toolbar should stay as they are.

Right now, whenever propRaw is non-null, the constructor adds the "X span" combo using propRaw.XSelection as its initial value, even when that value is null. It then adds the "Y range" combo and calls SetYRange. Only afterwards, and only when XSelection is non-null, does it set XSpan. So a plot with no X selection still gets an X span combo whose starting value is null, and it probably does not make sense for that plot.

My plan is to put the X span combo and the XSpan assignment together under one condition: propRaw is non-null and XSelection is non-null. The Y range combo and SetYRange go in their own propRaw check. I won't try to fall back to xItems[0] the way YSelection does, because that would turn on an X span the plot never asked for. This change does not move the toolbar order: X span still comes first when it is present. The "Fit Y" button stays outside both checks.

A test should cover two cases. With XSelection null, there should be no X span combo, XSpan should be left untouched, and the Y range combo should still be there. With XSelection set, both combos should appear and XSpan should match Convert.Time of that selection.